If the player's radial vignette component is disabled and then enabled again, the vignette overlay camera is not restored. Disabling tears down the runtime camera setup, but re-enabling never rebuilds it. Toggling the component should bring the effect back as it was at first start.

Right now `ConfigureRuntimeCameras` runs once, from `Start`, and returns early whenever `_runtimeConfigured` is already set. `OnDisable` calls `CleanupRuntimeCameras` but leaves `_runtimeConfigured` as it is, and the existing comment even says so. After a disable/enable cycle the overlay camera is gone, and nothing in `OnEnable` tries to set it up again. I'll clear `_runtimeConfigured` in `OnDisable` and call `ConfigureRuntimeCameras` from `OnEnable`, and I'll rewrite the comment to match.

I can't just configure unconditionally in `OnEnable`. On the first activation `OnEnable` runs before `Start`, and the setup probably depends on things that are ready only by `Start`, which is the reason it lives there today. So I'll add a `_hasStarted` flag that `Start` sets, and `OnEnable` will configure only once that flag is true. The early return in `ConfigureRuntimeCameras` still protects against doing the work twice, and a null `_camera` still skips it. A test should toggle the component off and on after `Start` and check that the overlay camera exists again and is not duplicated.